The villager controller, like the other agents that drive a shared cockpit, writes and tests raw numbers for the cockpit's action and message fields. For example, 0 means "not doing anything" and 0 also means "no pending message". Readers have to know the encoding to follow the bot logic. A stray literal can also drift out of step with the values the rest of the agent code uses. The villager should express idle and cleared-message states in the same named terms the other agents use, with no change in behaviour.

Right now the villager sets cockpit.action to 0 in several places: in the gamepad branch when there is no horizontal input, in the BOT_IDLING branch, and where it stops walking near the end of the file. In BOT_IDLING it also tests cockpit.action != 0 to detect that it has just switched from walking to idling. It clears cockpit.message to 0 after it consumes MSG_FIRE, VILLAGER_MSG_BUTTON_A, the jump-back path and VILLAGER_MSG_SPRING. Walking already goes through ACTION_WALK, so only the idle and cleared states are bare literals. That mismatch makes the code harder to read, and it is easy to get wrong.

I want to use the shared constants on Agent: Agent.ACTION_IDLE for the action and Agent.MESSAGE_NORMAL for the message. Pilot.Reset, Ghost, Foban and Trooper are moving to the same names, so the villager should match them. I am not adding villager-local constants, because that would only duplicate the base definitions. For this to change nothing, both constants must equal 0. The transition check in BOT_IDLING depends on the action value produced there being the same one compared against, which holds as long as both sides use the same constant. I should also confirm that ACTION_WALK as the villager sees it is not the idle value, or the walk-to-idle detection would never fire.

To finish the job I should search the villager for any remaining comparisons of face against 0 or 1 and switch them to the FACE_ names too. Where it already uses FACE_RIGHT that is fine. For tests, the current behaviour should be pinned down: a bot that switches from walking to idling resets mBotTimer and points its direction to match its facing, and each consumed message leaves cockpit.message equal to Agent.MESSAGE_NORMAL so it is not acted on twice.